When a base helper is attached through setBaseHelper, later edits made via getBaseHelper are recorded under the helper's own prefix, not "base.". For example, setName records "name" instead of "base.name", so nested updates land under the wrong key. Those edits should be recorded under the nested "base." path. Attaching should also stop taking over the caller's helper and moving it onto this map.

Right now setBaseHelper copies the data object into vlsi.Base and records it under prefix + "base". It then stores the caller's helper as wrappedBase and calls setUpdates so that helper writes into this map. Its prefix never changes, so a later setName through getBaseHelper records "name" rather than "base.name". The caller's own helper is also rebound to a different map, which it didn't ask for. Rewriting the prefix on the adopted helper would fix the key, but it would mutate the caller's object even more. I'd rather cache a fresh DatacenterBaseHelper over vlsi.Base with prefix + "base." and updates, and leave the given helper pointing at its own map.

The same pattern appears in the sibling helpers: site, user entitlement, image management, permission, and the global access group data helper. They should all get the same fix, along with doc comments that describe the new behaviour. A null value still throws at getDataObject before any state changes. A test should check that setName through getBaseHelper records "base.name". It should also check that edits through the original helper do not reach this map.